When an OSL treatment's glow data is shown in the data tabs, releasing the mouse on the graph rebuilds the temperature table and throws away the glow tab. The glow tab should stay after a click or drag release. Re-running the layout should keep the graph in the right place and not leave stale tabs behind.

Today the mouse-up handler on the graph resets the cursor, clears isPicked and always calls tempTableRewrite. For a treatment that shows glow data in tcData, the way allAdjust does, that replaces the glow tabs with a profile table. An OSL treatment has no tempData, so the rewrite is wrong there. I plan to skip the rewrite when __treatment.glowDataList has entries. I prefer that to checking tempData, because the glow tabs are what must be kept.

allAdjust itself has two related gaps. After an earlier adjust without data, graph may still be docked Fill, so re-adding it beside tcData would overlap. In that case I undock it and set its bounds to sit right of tcData: x at tcData.Width, width Width-tcData.Width, full Height. Also, tcData keeps its old tab pages, so I clear it before new glow tabs are added, which avoids duplicates. The test should load one glow data set, confirm tempData is null, send a left OnMouseUp to the graph, and assert that the tabs are exactly "glow 1".